When an unexpected exception escapes a screen in ProductionList.Details, the abort is recorded under a screen-local error type, ScreenDataErrorType.ExceptionCaught. Other screens record the same kind of failure under their own local codes, such as Other, Unhandled, Fatal or INITIALISE. Because of this, MainForm's critical-error handling and anything that reads the recorded error type cannot recognise "an unhandled exception in a screen" consistently. Every screen's generic exception path should report one shared error type from the common DAL enums. That way unhandled screen failures can be identified and handled the same way across the application.

Each of the four Try blocks in this file has the same shape. A ScreenDataException is forwarded with its own ErrorType, message, parameter text and user message. Any other Exception calls _cfg.SetAbortAndClose with ScreenDataErrorType.ExceptionCaught, ex.Message and ex.StackTrace. In every block the Finally sends the screen to MainForm.ScreenCriticalError when IsAbortAndClose is set. The trouble is the error code in that generic branch. It is local to this screen, and the sibling screens pick other codes for the same situation: ScreenDataErrorType.Other in Configuration, ErrorTypes.Unhandled, ABORT_ERRORS.INITIALISE, Common.Constants.ZALRONOR_MessageType.Fatal, DBProcedure.ReturnValue.GeneralAfterProcedureError. A single unhandled-screen-failure code is what makes downstream classification possible.

My fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in each generic Catch and leave everything else as it is. The message and stack trace stay in the same argument positions. The ScreenDataException branch keeps forwarding ex.ErrorType, because those errors are deliberate and already carry a specific type. I am tempted to remap ScreenDataErrorType.ExceptionCaught onto the shared value, but that would quietly couple the local enum to the common one and leave every other screen's local codes alone. Naming the shared enum at the call site is explicit and matches what the other screens are getting. I write out the fully qualified name rather than adding an Imports so it cannot clash with any local ErrorType.

SetAbortAndClose accepts a Quote.Selector enum, a DBProcedure return value and a plain Int32 in other screens. So it probably takes an integer-compatible parameter, and the new enum value should convert implicitly. Under Option Strict that still needs checking. I also need to check whether ScreenDataErrorType.ExceptionCaught is used anywhere else once these four call sites stop using it. A test should throw a plain exception inside each wrapped method and assert three things: the recorded error type equals ScreenUnhandledError, the stack trace is kept as the parameter text, and ScreenCriticalError still fires. A ScreenDataException should still surface its own ErrorType unchanged.